The general parameters panel in PRIVOTEC Show cannot actually talk to the reader. Read has no worker behind it, Write does nothing, and building the panel can fail: it sets the parameters before the control has a window handle, which forces a redraw too early.

The panel should read the reader's general parameters into its controls and write the edited values back. Fields not shown on the panel must keep the values that were read. After a successful write, the main window should switch to the new serial settings, since the reader now answers at them. Failures should still be reported.

Today the constructor assigns `this.GeneralParameters = new byte[7]`. The comment above it assumes the setter just runs `UpdateUserControl`, but the setter calls `this.Invoke(new MethodInvoker(UpdateUserControl))`. Invoke needs the control's handle, and inside the constructor there is none yet. `UpdateUserControl` also selects items in combos whose lists are only filled further down. So the constructor should set the backing field `_GeneralParameters` directly and leave the redraw for later. I'll reword both comments so the setter no longer claims to run during construction, only from a worker once the handle exists. The read click handler already builds a thread on `this.ThreadRead`, so that worker has to exist. The write side is missing entirely.

The sibling panels show the pattern I'll follow. They use one `ThreadParameters(bool write)` with `ThreadRead` and `ThreadWrite` as thin wrappers. It registers `MessageBoxManager` and ignores `NotSupportedException`, then calls `BLUEBOX_ReadParameters` or `BLUEBOX_WriteParameters` on a pinned buffer. In `finally` it re-enables the controls and passes the code to `Privotec.ShowLibraryError`. The library's block is 8 bytes and the panel uses 7. So I allocate an 8-byte buffer, copy `_GeneralParameters` into it and pin that, rather than pinning the 7-byte field. On a successful read I assign through the `GeneralParameters` property. We are on the worker then, so the Invoke in the setter is exactly what is wanted.

The ending differs from the EPC panels. A successful write changes the reader's serial link, so instead of `OnAfterEnd` I raise `OnAfterCfg` with address, baud rate, data bits, stop bits and parity. The TCP settings are not in the block, so both are null. Any other outcome, including a successful read or a failed write, ends with `OnAfterEnd`. The strings for `OnAfterCfg` are taken from the combos' `Text` on the UI thread in `buttonWrite_Click` and kept in `_Address`, `_BaudRate` and the other fields. The worker should not touch controls.

Packing is the inverse of `UpdateUserControl`. A helper takes a combo, a byte index and a mask. It clears the masked bits and ORs in the combo's `SelectedValue`, but only if the combo is on `tableLayoutPanelConfig`. That way fields a reader model doesn't show keep what was read. The helper does no shifting, so it assumes the combo keys already sit in position: baud rate under 7, data bits under 8, stop bits under 16 and parity under 96 in byte 1. I need to confirm that against how those combos are filled. The whole-byte fields are address, hold, wait, signal time and coding, each with mask 0xFF. Byte 6 is rebuilt completely from the flag checkboxes. Flag 0 is inverted: checked clears bit 0. The other flags each set bit i. This must match how `UpdateUserControl` reads it back.

Elsewhere, the Write button's Click has to be hooked to `buttonWrite_Click` in the designer code; that still needs a look. `DisableControls` and `OnBeforeBegin` run before the thread starts, with the same en-GB culture as the read path. One edge case is writing before any read. Then the untouched bits come from the zeroed initial block, which is probably acceptable but worth knowing.

A test should check several things. Constructing the panel must not throw. A read fills each combo and flag from a known block. Packing that block back unchanged gives the same 7 bytes, including the inverted flag 0. Hiding a combo leaves its bits as read. A successful write raises AfterCfg with the combo texts and null TCP values. A failed write raises AfterEnd.